Protected settings lose their type. An int or byte array stored with ProtectionLevel.Protected comes back as a string, or the byte array is lost outright. Protected values should read back with the same type and content they were stored with, both straight away and after the configuration is saved and reloaded.

Today the value setter encrypts value.ToString() for protected entries. An int is therefore encrypted as its decimal text, and a byte[] is encrypted as its type name, so the bytes are gone. Decrypt then picks the output type by testing _value. By that point _value holds the encrypted string, so only the string branch can ever match. I will pass ints and byte arrays to Encrypt unchanged. Encrypt already has branches for them.

The original type also has to survive encryption. Testing _value cannot work, so Encrypt will record the runtime type name in a new _valueType field, and Decrypt will compare against it. To last through a save and reload, ReadXml will read a "type" attribute. The writer probably needs to emit that attribute, which still needs a look. So does the case of an older file without it. A test should store a protected int and byte array, check both immediately, then Save, Refresh, reopen the key and check them again.